In the XML path check, the variable that holds the failure message returned when every root fails is called `victim`. That name says nothing about what it holds. Anyone reading the fallback logic has to work out that it is the reported reason. It should be named for what it is, with behaviour left unchanged.

When every root fails, this method walks the roots and computes a rank. The rank is the index from `conds.FindIndex` of the first condition for which `Cond` returns non-null. When a root beats the previous best rank, the method records a message: the condition's own "ng" string, else the default "ng", else whatever `Cond` returned. That message is what it returns. The variable holding it is called `victim`. That reads as though it holds a root or element, not a message string, and it sits oddly beside the Japanese comment and the English comment on tie handling, both of which talk about a reason.

I'm renaming it to `reason` and changing nothing else. The ranking, the tie rule that keeps the earliest root, and the null return when nothing is recorded all stay the same. It's a local rename, so no callers are affected and no behavioural test is needed. The existing tests for this check should pass untouched.